The split validation report (menu item 436, "Splitprüfung...") has no test for one case. A split account at 19 % takes 19 from the bank and then passes 19 on to a debtor's open item that stays open. Over that day the report should show nothing booked without a source, since the 19 and −19 offset. It should show the 19 from the bank as the cleaned amount. Without a test, a regression in how sourced and unsourced amounts are netted would go unnoticed.

The report form FormSplitValidation is reached from the menu as "Splitprüfung...". What it should show is the Σ row for the split account "Vorsteuer", with columns for amounts booked without a source and for the cleaned amount. Nothing currently exercises the case where a split account sends money on to an open item that has not been settled. I want a regression test that fixes the expected row exactly. I am adding a test only, not changing the report logic.

I build the fixture from the existing helpers. OpenItemChain gives a chart and a debtor. MainAccount.CreateSplitAccount inside ProgramSteps.Save creates the split account with 19m and 19m, and I save AccountData for it as "1576" Vorsteuer, an asset with normal subtotal. chain.CreateOpenItem creates an open item "R-1" for the debtor. Then I book twice: bank to split for 19, and split to debtor plus item for 19. The item stays open, which is the edge case. The −19 going to an open item still counts as unsourced, so the unsourced columns net to zero.

I open the form through ReportsTest.Open and set the client, Begin and End to the same _date, all inside Ui.Run. Then I click "_buttonExecute" and wait for rows that start with "Σ|Vorsteuer". The test pins the full row text "Σ|Vorsteuer|0|0|0|0|19|0|0|19|". On failure it prints every row so a mismatch is easy to read. The form is closed in a finally block so a failing test does not leave it open for the next one.